The virtual device service no longer builds against the current type definitions. Several enum members it uses have been renamed: the persistent-memory disk type, and the sector-format values used when a hard disk is given a sector size. Names such as ExceptionHelper and VimException also now resolve to more than one type. I want the service to compile again and to keep behaving the same when it creates or configures hard disks. That includes PMem backing, the three sector sizes, and error reporting.

At present the backing switch sends DiskType.PMemDisk to CreateVirtualDiskLocalPMemBackingInfo. The sector-size switch sets hardDiskInterop.VirtualDiskFormat from DatastoreSectorFormat.emulated512, native512 and native4k through ToString(). Those members no longer exist under those names. The related files rename members in the same style, for example Thick2GB, Flat, RawPhysical and RawVirtual. So the cause is a renamed enum surface, not a logic error. The fix is to point each case at the new member, which is DiskType.PMem and the underscored DatastoreSectorFormat names.

The sector-format change needs the most care. VirtualDiskFormat is built from ToString(), so the string sent onward now carries the underscore, for example "emulated_512". I still need to check that this is the format string the server side expects, and whether the enum maps its wire value some other way. The ambiguity is simpler to fix. I'll add file-level aliases rather than fully qualifying every call site, as the sibling service files do. In this file, though, the ExceptionHelper alias points at ViCore.Util10.ExceptionHelper, while most siblings use the Sdk ErrorHandling one. I should confirm that the calls made here exist on that type.

Other service files need the same aliases and renames, and some of them already have them. A test should create a PMem disk and check that it gets local PMem backing. It should also set each of the three sector sizes and check the exact VirtualDiskFormat string that results.